Downloading a handwritten memo (slots 2 and 3) fails with "手書きメモが見つかりません。" when the memo has been inserted or drawn in Paint but not yet saved for the customer. The user can see the memo in the form, yet cannot download it. Downloading should work for both saved and unsaved memos. Two smaller problems need fixing at the same time. The Paint process objects opened for editing memos are never released. Closing or stopping the incoming-call popup can fail when the ringtone failed to play, because read-aloud was then never started.

The download handlers for memo 2 and memo 3 build `tegaki_path` from the Documents folder plus `\Hikari FAX Denwa CTI\tegaki\`. They copy `txt_tegaki_file_name_2.Text` (or `_3`) from there only if the file exists. A memo that has been inserted or edited but not yet confirmed does not live in that folder. It sits in the application-data folder under `\EVNENIA.JP\ひかりFAX電話CTI\`, the same place the Paint launch opens it from. The existence check fails, and the user gets the "not found" message even though the picture box is showing the memo.

I'll keep the Documents path as the first choice, because a confirmed memo belongs there and should win. When the file isn't found there, I'll switch `tegaki_path` to the ApplicationData location and let the existing existence check and `File.Copy` run unchanged. I could instead derive the path from the picture box's `ImageLocation`, which the edit handlers set. But that ties the download to whatever the control last loaded, and it won't cover memos loaded some other way. A plain two-location lookup reuses the existing file-name text boxes and stays symmetric across slots 2 and 3. If the file is in neither place, the existing not-found branch still runs. A memo of the same name in Documents takes priority over a fresher unconfirmed one in AppData. I accept that, since the confirmed copy is what the customer record points to.

In the Paint launches, `proc` is started and waited on but never disposed, so a process handle leaks every time the user edits a memo. Calling `Dispose()` after `WaitForExit()` is enough here. Nothing reads from `proc` afterwards; the code moves on to the file name and `ImageLocation`. A `using` block would also work, but the surrounding code is a flat sequence, so I'll keep the change small.

The stop routine calls `audio.Stop()` and then `sz.SpeakAsyncCancelAll()`. When the ringtone fails to play, the synthesizer is never set up, so `sz` is probably null and the cancel call throws. I'll guard it with a null check and leave `audio.Stop()` as it is.

The existing form test pins down the download behaviour. After inserting memo 2 and opening Paint on `tegaki_master_2.bmp` in AppData, pressing `btn_tegaki_download_2` should produce a file byte-identical to the AppData memo, not the "手書きメモが見つかりません。" message. The saved-memo download for slot 3 should keep working from the Documents folder. A test that drives the stop path after a failed ringtone would be worth adding if the harness can fake that failure.